Two geometry helpers use misleading local variable names. In the point-to-axis distance code, `doubleProjected` holds a distance along the axis, and `projected` holds a perpendicular distance. In the module connection check, the sphere-cast length is a bare `d`. Rename these so they say what they hold, which makes the math easier to check. Behaviour must not change.

The distance helper takes the dot product of (position - start) with `direction` and stores it in `doubleProjected`. That value is the scalar distance along the axis from start, and it is compared against 0 and `mLength`. Inside that range, the code builds the foot point start + direction * value, subtracts position, and stores the magnitude in `projected`. That is a perpendicular distance, not a projection, and the "double" prefix suggests a type or a factor of two, neither of which applies. I'll call the first one `distanceAlong`, and return the perpendicular magnitude directly instead of going through a misnamed temporary. In the connection check, `d` is the gap between the two radius-adjusted positions and is passed as the max distance to `Physics.SphereCastAll`, so `distance` fits better.

This is a rename plus inlining one temporary. The strict > 0 and < mLength bounds stay as they are, and so do the fallback to the nearer endpoint, the sphere radius, and the layer mask (1 << 12) | (1 << 22). All the names are locals, so nothing outside these methods is affected. No new test is needed beyond the existing behaviour. If one exists, it should check points inside the segment, exactly at the bounds, and beyond the ends.